Every database test class in IxvaTo.Tests repeats the same setup and teardown. Each one creates a temporary folder with an empty IxvaTo.sdf, points DataDirectory at it, connects DataBase.Basic, runs the shipped IxvaTo.sql schema, and deletes the folder afterwards. Any fix or change to that setup has to be made in every class, and the copies can drift apart. I want the setup written once, with every class behaving exactly as it does today.

Right now KlienciTests builds its own katalog under the temp path with a "klienci-" prefix. Its constructor writes an empty IxvaTo.sdf there and sets DataDirectory. It then assigns a new CMsCeSQL to DataBase.Basic, asserts that Connect succeeds, walks up from the base directory until it finds 003_IxvaTo/db/IxvaTo.sql, and executes that file. Dispose disconnects and deletes the folder. RezerwacjeTests, StartTests, FinanseTests and UstawieniaTests carry the same code apart from the prefix. KwSqlTests is the odd one out: it keeps a private CMsCeSQL of its own and never sets DataBase.Basic.

I'll move this into an abstract base class that implements IDisposable and have each test class inherit from it. A shared xUnit fixture would be the other way, but it would share one database across a class's tests. Each test currently gets a fresh one, and I want to keep that. The folder prefix becomes one common name, which is harmless because it already ends in a Guid. Dispose is virtual so a subclass can add its own cleanup. The static helpers like Wykonaj go through DataBase.Basic, so they keep working unchanged. KwSqlTests needs its db field to point at DataBase.Basic. The [Collection("DataBase.Basic")] attribute stays on each class, since they all share that static. The existing tests are the check: they should pass as they did before.